The UpgradeType enum has been renamed. Names such as PowerfulDraughtHorses, BetterCompany, TightNegotiations, MELEE_SOLDIER, Capacity and Horses are being replaced by names like PurebredHorses, Swordsmen and SteelLocks. The upgrade tests still use the old members, so the test project no longer compiles. The tests need to use the current names, and each test should keep checking what it checked before.

In the Upgrade tests, CalculatePriceFor_InvalidAmount and the price test that follows it build an Upgrade with UpgradeType.PowerfulDraughtHorses. Equals_AreNotEqual builds upgradeA with UpgradeType.BetterCompany and upgradeB with PurebredHorses. Neither PowerfulDraughtHorses nor BetterCompany fits the renamed enum that the neighbouring tests now use, so these references probably no longer resolve.

Neither price test depends on which type is used. The price test only needs some valid upgrade with a price and a LimitedQuantity. So I map PowerfulDraughtHorses to PurebredHorses, which is the horse-related member.

Equals_AreNotEqual needs more care. The ids already differ (1 and 2), but the test should not start comparing two upgrades of the same type by accident. If I mapped BetterCompany to PurebredHorses, both upgrades would share a type and the test's meaning could change, depending on what Equals compares. I use Swordsmen instead, so upgradeA and upgradeB stay different in both id and type.

Other tests need the same updates: the handler test, the AssassinsMurder tests, the UpgradingCaravan Buy tests, and the goods popularity tests that use LessPopular and MorePopular. Any remaining references to the old names elsewhere still need a search. The tests' assertions stay as they are. They should keep pinning that an invalid amount is rejected, that the price calculation is unchanged, and that two upgrades differing in id and type are not equal.